The purchasing code being brought into the warehouse service relies on a set of small conversion and convenience extensions that the platform normally provides, and the warehouse's shared extension class lacks them. Without them, that code cannot build. Examples are the price-history lookup that limits results to a time filter such as the last 30 days, and the handling of batch months written as yyyyMM. The warehouse should supply these helpers under the names the purchasing code already calls, with the same everyday behaviour. That way the ported services compile and run unchanged.

The shared `ObjectExtensions` class in the `System` namespace currently offers a handful of general helpers. `ToLong` parses trimmed text and falls back to 0 on failure or to `Convert.ToInt64` for other values. `IsNumeric` checks whether trimmed text parses as a decimal. The purchasing code calls a broader set. The new price-history method calls `time.GetDateRange()` on a `TimeFilter` and reads `Min` and `Max` from the result. The batch entity now stores a `Month` as an int in yyyyMM form, so parsing and month-range logic are probably needed around it too. The cause is simply that these helpers are missing here.

I am adding the helpers to the same partial static class in `System`, rather than a new namespace, so the ported files resolve them without extra usings. Most of them are thin wrappers. `AsLong` delegates to the existing `ToLong`. `AsString` maps null to an empty string. `ToDecimal` has a nullable overload and a plain overload, so calls on either type bind. The JSON pair wraps `JsonConvert`, and `FromJsonStr` returns default for blank text. `Pipe` runs an action against a SqlSugar update builder and returns the same builder. For the time filter, a small `DateRange` record holds the bounds. `GetDateRange` returns null for anything other than `Recent30Days`, which maps to midnight 30 days ago through now. The caller already guards with `range != null` in its `WhereIF`.

The edge cases are mostly in the parsing helpers. `ToInt` must tolerate null input; `value?.Trim()` yields null, `TryParse` fails, and the result is 0. `ToNew` increments the trailing digit run while keeping its width: "PO009" becomes "PO010". Because `PadLeft` never truncates, "PO999" grows to "PO1000". Text without trailing digits gets "1" appended, and null becomes "1". A very long digit run could overflow `long.Parse`. I accept that for document numbers. `TryToDateTime` first tries the exact month and day formats and then falls back to culture-sensitive `DateTime.TryParse`, so "202401" reads as January 2024. `GetTimeRange` runs from the first of the month to one tick before the next month, so end-of-month records stay inside.

Other pieces need a look. This file must import Newtonsoft's `JsonConvert`, and the collection-expression format array needs a C# version that supports it. `RenneVik.Enums.TimeFilter` has to exist with a `Recent30Days` member. SqlSugar is referenced by full name, so no using is needed for it.

Tests should pin down a few things. `ToNew` should be checked on zero-padded, rollover, digitless and null inputs. `TryToDateTime` should be checked on "202401", "2024-01", "2024/01", "20240115", blank and garbage text. `GetTimeRange` should give exact start and end ticks for February in a leap year. `GetDateRange` should return null for non-recent filters and a start at local midnight 30 days back. `ToInt` should return 0 for null, blank and non-numeric text. `FromJsonStr` should return default on whitespace.